The rank test simulates a dead server by pointing the server setting at a fixed loopback port, 1. That port might actually answer on some machines. The setting is also put back by hand, separately from what another test class does for the same case. The rank test should simulate the outage the same reliable way the other tests do.

The rank test saves the server setting from PlayerPrefs and sets it to 127.0.0.1:1. It clicks the rank button and expects a "请求错误" tip, then closes the tip and the rank window and restores the setting. Assuming nothing listens on port 1 is fragile. Another test class already has a private ServerDown helper that is better: it binds a TcpListener on loopback port 0 to get a free port, points the setting there, stops it, runs the steps and restores the old URL. Because it is private, the rank test cannot use it.

I'll move ServerDown into the shared test base class, the one that starts GameServer and sets ServerSetting. It becomes protected static there, and the System.Net usings move with it. Then the rank test wraps its four failing steps in ServerDown instead of copying the code. The restore only runs if the steps return without throwing. That is probably acceptable, since a failed assert ends the test anyway. The test still needs to check that the boards load once the real server is back.